Test classes each repair shared global state by hand: ad settings, platform, quality level. They use per-class Dispose overrides or try/finally blocks, and each spells out scene lookups the long way. A missed reset leaks state into later tests. Restoration should happen once, centrally, so individual tests stay short and isolated.

In this ads test class, Dispose calls AdSettings(30, 180) before base.Dispose() to put the "Add Settings" group's CacheTime and AddTime back. DebugToolsTests does the same for the platform and quality level, and MenuTests wraps its platform change in try/finally. Every class carries its own cleanup, and a new test that touches those globals has to remember to add it. I want the shared GameTest base to restore these defaults itself. Then this override can go, and the class keeps only AdSettings for setting values inside a test.

I still need to check that the base restores exactly 30 and 180. If it doesn't, later ad tests will start from different timings. While I'm here, I'm replacing the host.commands.Find(path, false) lookup for the BusyScreen with the shorter Obj helper. A test should confirm that a second ad test sees the default timings after the first one changes them.